In the doubtful claims provision service, the aging report result is held in a one-letter variable, `d`, while the four provision buckets are built from its totals. The name says nothing about what it holds, so that block is harder to read and review. Rename the variable to something descriptive, with no change in behaviour.

Right now the method checks that `aging` succeeded and has a value, then copies `aging.Value` into `d`. It reads `TotalCurrent`, `TotalDays31To60`, `TotalDays61To90` and `TotalOver90` from `d` to build the "Current", "Days31To60", "Days61To90" and "Over90" buckets through `MakeBucket`, pairing each with its rate percent from `input`. The single letter hides that these are totals from an aging report. That matters next to comments about percentages and rounding, where a reviewer wants to see at a glance where each figure comes from.

I'll rename `d` to `report` and change the four bucket lines to match. I'll keep the existing alignment, so the bucket names, order and rates visibly stay the same. I considered just using `aging.Value` inline, but a named local is shorter and reads better. Since this is purely a rename, existing tests should pass unchanged. If anything is worth pinning down, it is that each bucket still gets the matching total and rate. I still need to check that no later code in the method refers to `d`.